When the player stands at a negative half-unit x such as -0.5 and presses the ladder button, a ladder is placed even though ladders belong only on whole-unit columns. Positive half units like 3.5 are already refused. Negative positions should follow the same rule.

Snapping lets the player sit on whole or half units. The ladder branch in Player rejects half units by testing whether x % 1 is below 0.001. In C#, the remainder takes the sign of the dividend. For 3.5 it is 0.5, so the press is skipped. For -0.5 it is -0.5, which is below 0.001, so the ladder sound plays and placement goes ahead on a column where ladders should not go. Taking Mathf.Abs of the remainder fixes this. It keeps the existing tolerance and the single condition, which I prefer to reworking the test with Mathf.Repeat or a comparison against a rounded value. Negative whole numbers give a remainder of zero, so they still pass, and positive values behave exactly as before.

A test should put the player at -0.5 with at least one ladder, not falling, and press LadderButton. It should then confirm that no ladder is placed. The same check at 3.5 guards the existing behaviour. Positions at -1 and 3 should still place a ladder.